The straight dimension builder ends by assigning a new `DimensionDefinition_4_4_2_2` to a local variable and then returning that variable on the next line. The variable does nothing. Return the object directly so the method's tail is shorter and easier to read, with no change in behaviour.

At the end of the method in `DimensionBuilder_Straight_4_4_2_2`, the owner falls back to the first straight shape in `shapesToDimension` and may still be null. The method then builds a `DimensionDefinition_4_4_2_2` from that owner, a list holding `leftRef` and `rightRef`, and `SketchableView`. It also sets `DimensionBuilder` to the builder's name. The result goes into `newDimDef`, which is returned right away and used nowhere else. It is an extra name that adds nothing, and it is the kind of redundant local that analyzers often flag.

I will return the constructed object directly and keep the constructor arguments and the initializer exactly as they are. Then the null-owner case, the order of the references and the builder name all behave as before. No other code needs to change. No new test is needed. Any existing test that checks the returned definition's owner, its references and its `DimensionBuilder` value should still pass as it does now.